Taking a SQL Server application lock with sp_getapplock is written out three separate times in the codebase: for shift swaps in the attendance controller, in the shared DbSql helper, and in the Britevex sync data code. The copies should agree exactly in lock mode, owner, timeout and how the result is read, so one fix or tweak applies everywhere.

Right now CandadoPermutaAsync builds a DynamicParameters with @Resource, @LockMode "Exclusive", @LockOwner "Transaction" and @LockTimeout, adds a ReturnValue parameter, runs sp_getapplock as a stored procedure inside the transaction and returns the return code. A negative code means the lock was not obtained. DbSql.BloqueoAplicacionAsync has the same body. SincBritevexDatos.TryTomarCandadoAsync gets the same effect a different way: it runs an ad-hoc batch that EXECs into @r and SELECTs it. That is three copies, with two styles, that could drift apart.

I am putting the logic in one place, CandadosDatos.TomarAsync under Plataforma.Datos, and turning all three into thin delegating wrappers. I am keeping the wrappers instead of changing every caller, so the signatures and the negative-means-failure contract stay as they are. The shared method must keep Exclusive mode and the Transaction owner. If it doesn't, the locks would outlive the transaction or would not block other swaps. It also has to return the raw sp_getapplock code. A test should check that a second transaction asking for the same resource with a short timeout gets a negative result, and that the lock is released when the first transaction commits.